On Mono, the library cannot run, because the dispatcher it relies on cannot marshal a call from another thread. Every native callback (incoming call acceptance, call started/ended, DTMF, registration, messages, video window) is pushed through the dispatcher passed to Start. That leaves Mono users with no working setup. I want the library to accept having no dispatcher at all. In that case the user's handlers should still be called, directly on the library's own thread. Existing users who pass a dispatcher should keep exactly the current behaviour.

Right now each static callback handler in the CALLBACKS region works the same way. PhoneOnAcceptIncomingCall, PhoneOnCallStarted, PhoneOnCallEnds, PhoneOnIncomingDtmf, PhoneOnLineRegistered, PhoneOnWasNotAccepted, PhoneOnIncomingMessage and PhoneOnIncomingVideoWindowShown first call the optional "NotDispatched" delegate if one is set. They then call _dispatcher.Invoke with the user's dispatched delegate and the arguments, unconditionally except in PhoneOnIncomingDtmf, which first checks that onIncomingDtmf is set. Dispatcher.Invoke is synchronous, so the native thread waits until the UI-side handler finishes. There is no path that avoids _dispatcher. If it is null, every callback fails with a null reference on the native thread, and that probably means a crash or a swallowed exception inside pjsip's callback.

The need comes from Mono: its Dispatcher cannot Invoke from a foreign thread. So a Mono host can either pass a dispatcher that breaks or pass none at all. Passing null is the natural signal. I'll treat a null _dispatcher as meaning "run the handler here, on the library thread."

I don't want a null check copied into eight places. Instead I'll route every call site through one private static helper, Dispatch(Delegate handler, params object[] args). It calls _dispatcher.Invoke(handler, args) when a dispatcher exists, and handler.DynamicInvoke(args) otherwise. DynamicInvoke fits because the call sites already hand over a Delegate plus loose arguments in the same shape Dispatcher.Invoke accepts. That means each call site only changes its method name, and the behaviour with a dispatcher stays identical. Writing a strongly typed overload for each callback signature would avoid reflection but add a lot of boilerplate for little gain. These callbacks are infrequent, so the cost of DynamicInvoke doesn't matter.

Edge cases come next. The existing comment says Dispatcher.Invoke throws on a null delegate, so every dispatched callback except onIncomingDtmf must be set before Start. With no dispatcher, DynamicInvoke on a null handler would throw a NullReferenceException instead. The requirement that those callbacks be set is the same either way, but the exception type differs, so the comment stays true in spirit. onIncomingDtmf keeps its null guard before calling Dispatch. DynamicInvoke wraps any exception the handler throws in a TargetInvocationException. I'm not sure how the dispatcher path surfaces handler exceptions, so error reporting may differ between the two paths. Anyone catching around these callbacks should know that. In the null case, handlers also run on the native pjsip thread. Mono users must marshal to their UI themselves and must not block long, because the library thread waits for the handler, just as it already does with the synchronous dispatcher path.

Outside these handlers, I still need to check Start and any other place that reads _dispatcher. If Start validates or dereferences the dispatcher argument, it has to accept null. Any other use of _dispatcher elsewhere in the file needs the same review. The doc comment on Start should also say that null is allowed and what it means. The new helper's summary will describe the fallback briefly.

A test should check three things. First, with a null dispatcher, each dispatched callback receives exactly the arguments the native side passed, on the calling thread. Second, with a real dispatcher, invocation still goes through it. Third, with no dispatcher and onIncomingDtmf unset, a DTMF event is silently ignored and does not throw.